The reinforcement DXF export gets the top layer backwards. When the top reinforcement is hidden, the export still includes the top bars in its dimension marks and text. When the top layer is shown, it leaves them out. The export should include the top layer exactly when it is visible, so that the drawing matches the on-screen reinforcement parameters.

In this file, three blocks check `IsVisibillity != Visibility.Visible`. The first picks the larger of the bottom and top diameters for each dimension mark. The second appends the top X text to the bottom X text. The third fills `topBarsText`. The comments beside them say they apply when the top layer is drawn, so the condition is inverted. As written, the top data goes into the output precisely when the top layer is hidden. The fix is to flip each check to `==`. I'm not restructuring anything or adding a new flag, because the comments already describe the intended behaviour. The companion label code has the same inversion, including the early return before the top rows, so it needs the same flip. `IsVisibillity` also has to be set in the constructor: Visible for two columns, Collapsed otherwise. Otherwise it probably keeps its default, and the corrected checks would always pass, because the default `Visibility` value is `Visible`.

Some edge cases matter. When the top layer is hidden, `topBarsText` stays empty, but its entity is still added with an empty value. The X text is one entity, so the top X text has to appear only in the visible case. A test should export a one-column model and check that the X text, the Y text and the dimension diameters come from the bottom bars only. It should then export a two-column model whose top diameters are larger and check that the top text appears and that the marks use the larger diameters.